The codebase is cluttered with redundant casts: literal byte casts on attendance lookups, casts on `Instantiate` results that already come back with the right type, and numeric casts the arithmetic doesn't need. They add noise and hide intent. This cleanup should remove them without changing behaviour.

In this lobby manager, `FindAttendence((byte)0)` passes an explicitly cast literal. I can drop the cast and write `FindAttendence(0)`, because a constant int literal that fits in the parameter type converts implicitly. That holds only if the parameter really is `byte` and there is no competing overload that would bind `0` differently. The callers in the attendance dialog and the tutorial element, plus `FindAttendenceInfo`, should get the same treatment for consistency. The burn effect uses `(GameObject)Instantiate(prefab)`. If `prefab` is declared as `GameObject`, the generic `Instantiate<T>` already returns `GameObject`, so the cast is dead weight. The same reasoning covers the `as GameObject` sites elsewhere.

The risk is a `prefab` field typed as plain `Object`. Removing the cast there would break compilation, so I need to confirm each declaration. The numeric casts in the card data need equal care. Removing `(uint)` or `(int)` around `Mathf.Clamp` and `EnhancePoint * enhance` can change which overload gets picked or what type the result has, so I have to check the operand types to be sure the result is identical. The build compiling cleanly and the existing attendance and effect spawn paths behaving unchanged are what matter.